The cross dock fragment and several Metro customer fragments are indented two spaces per level inside the namespace, while C# code is normally laid out with four. Mixed indentation makes these files awkward to read next to the rest of the codebase, and it clutters future reviews, because anyone who touches them while their editor applies a different width produces noisy, whitespace-only churn. Bring these files to four-space indentation throughout, with no change in behaviour: scanning, the duplicate and unknown-trip checks, finalising to a zone, and the cancel button must all work exactly as they do now.

The CrossDock fragment works; it is only laid out inconsistently. Everything inside the namespace, from the summary comment on the class down to the private Err helper, steps in by two spaces per level. That holds for the fields, the constructor that passes Resource.Layout.Fragment_CrossDock to the base, OnExecute, Finalise, OnCreateFragment, OnDestroyFragment, OnCreateDynamicFragments and Err. The Metro fragments MetroWarehouseScan, MetroLoad and MetroForeignWaybill use the same two-space style, and the aim is to move all of them to four spaces in one pass, so that a reader does not find some fragments at one width and some at another.

The cause is purely stylistic. The files were probably written with a narrower indent setting than the one most C# tooling expects, and nothing has enforced a single width since. Because the problem is the layout, the right fix is a mechanical re-indent that keeps every token in place. I will not rename members, reorder methods, tidy the empty OnDestroyFragment, drop the [Obsolete] attribute on OnCreateDynamicFragments, or change the fire-and-forget Task.Run in Err while I am in there. Each of those may deserve its own look, but mixing them into a whitespace pass would hide real changes among hundreds of re-indented lines and make the pass much harder to review.

I also considered adjusting only the lines that are touched when each file is next edited, and leaving the rest as they are. That would keep each later edit small, but the files would stay half in one style and half in the other for a long time. Re-indenting whole files now costs one large but trivially checkable change. After it, later edits to these fragments stay clean.

The edge cases are the spots where whitespace could carry meaning or be damaged. The summary comments on the class must keep their wording and line breaks, and only gain leading spaces. The single-statement if and else-if branches in OnExecute, which test Adapter.StringList.Contains and then Globals.Database.Trips.All, have no braces, so their bodies must move deeper together with the condition so the nesting still reads correctly. The same goes for the lone return after the CrossDockFinalise.Status check, and for the Thread.Sleep(100) body of the polling while loop. The lambdas passed to RunOnUiThread, Task.Run and the cancel button's Click handler must keep their braces paired. The using alias for Db above the namespace and the namespace line itself stay where they are.

Nothing else has to change in code. No public name, signature or resource id moves, so callers and layouts are unaffected. The Metro fragments get the same four-space treatment as CrossDock. If the project has formatter settings, they probably need a look so that four spaces become the default and this does not creep back, but I will not assume what form those settings take.

There is no behaviour to test, so the check is that nothing but whitespace moved. A diff that ignores whitespace should come back empty for each file, and the project should build with no new warnings. A manual pass over the cross dock screen is still worthwhile. Scanning a trip twice should give "Already scanned.", an unknown id should give "Trip not found.", Finalise should stay disabled until a trip is scanned, and finalising should set CurrentZone on every scanned trip.